When the connection manager goes online from its background worker, the end user licence agreement check runs on that worker thread. If that check needs to show its prompt, the window comes up off the UI thread, which WinForms does not support, and it can misbehave. The licence prompt should appear on the UI thread, the same way the login dialog already does.

The status is set by one conditional expression. The credentials come first: if AreUserCredentialsValid fails, the LoginForm is shown through mForm.Invoke and, if it returns OK, the credentials are checked again. Only when that part passes does it call CatCommon.AgreementManager.IsAgreementAccepted with EndUserLicenseAgreement. That call runs on whatever thread runs this code, which is the worker, not the UI thread. I expect IsAgreementAccepted can show a prompt when the agreement has not been accepted yet, so its window ends up on the wrong thread. The login dialog avoids this only because it is wrapped in Invoke.

The least invasive fix is to wrap the agreement call in the same mForm.Invoke((Func<bool>)...) pattern and cast the result to bool. I could make IsAgreementAccepted marshal to the UI thread itself, but it sits in CatCommon and has no form to invoke on, so I keep the marshalling here. Short-circuiting stays the same: the agreement is checked only after the credentials pass, and Offline versus Online still comes out of the same logic. If mForm's handle is gone, Invoke throws, and the existing catch handles that. Other callers of IsAgreementAccepted that run off the UI thread still need a look, and so does any chance that the UI thread blocks on this worker, since Invoke waits. A test should run this path from a worker thread and confirm three things: the agreement check runs with InvokeRequired false, declining gives Offline, and accepting gives Online.